The scene we build for tests does not behave like the game in a few places. When a hand's expedition options are hidden, the explore, destroy, merge and upgrade buttons stay visible and clickable. The same happens with the "restart now" and "restart later" buttons when the settings restart dialog is closed. Also, values restored from a save often fail to appear on screen, because the save loads before some objects are listening for it. The built scene should show, hide and load things the way the real game does, so that tests exercise real behaviour.

SceneTypes orders scene types with `OrderBy(t => !HasStaticInstance(t))` and then by name. Every manager with a static instance therefore wakes before the ordinary parts. AutoSaveManager probably has a static instance, so it sorts in among the managers and loads the save early. Any part that subscribes to the change announced by loading, on waking, has not woken yet and misses it. I want three ranks instead of a boolean: AutoSaveManager gets 2, other static-instance types 0, and the rest 1, with name as the tie-breaker. Simply dropping AutoSaveManager's manager status would not work. It would then sort alphabetically among the parts and would not reliably come last. The filtering in the `Where` clause stays as it is, and the new rank only affects the order. I also want the summary comment to say why the save goes last.

For the visibility problem, the builder currently places the four expedition option buttons and the two restart buttons somewhere other than the object that toggles them. As a result, deactivating `expeditionOptions` or `restartDialog` has no effect on them. After the generic parts are moved under their roots, I reparent each ExpeditionButton's four option buttons under its `expeditionOptions`, and the settings restart buttons under `restartDialog`. I use `worldPositionStays` false, matching how the other parts are moved. I use `FindObjectsOfType<ExpeditionButton>(true)` so that inactive hands are included too.

This changes object paths, so tests that click options must go through `expeditionButton/expeditionOptions/...ExpeditionButton`. The JokerExpeditionTests clicks need updating. The host's slide helper probably also needs to point at the slider's own object rather than the outer one. Tests should check three things: option buttons are not clickable while their options are hidden, the restart buttons hide along with their dialog, and a value restored from a save shows in the UI right after the scene is built.